The CMO indicator has two problems. Its reference lines are swapped: "Oversold" sits at +30 and "Overbought" at -30. And a flat window with no price movement divides zero by zero, so the plot shows an undefined value instead of a meaningful one. The lines should be the right way round, and a window with no movement should read 0.

Right now OnStateChange adds the PaleVioletRed "Oversold" line at 30 and the YellowGreen "Overbought" line at -30. On a momentum oscillator where positive means up pressure, that is backwards. I keep the names and brushes and just swap the levels, so Oversold is at -30 and Overbought is at 30.

In the per-bar calculation, Value[0] is 100 × (sum2 − sum1) / (sum2 + sum1), using cmoSum1[0] and cmoSum2[0]. When the window has no up or down moves, both sums are zero and the result is NaN. I'll guard only the denominator, returning 0 when sum2 + sum1 is zero. That is the neutral value, and it matches how the existing test already treats warm-up bars as no movement. I'd rather not clamp or skip the assignment, because that would leave the plot empty or carry over a stale value. I'll also extend the comment to mention the zero case.

The test should feed Period 2 with four equal closes, 10, 10, 10, 10, and expect all zeros. The existing rising and falling sequence should still give 100/3 on the last bar.